Scenes that the host builds in code do not wake up the way a loaded scene does. A root's Awake can run before another root's fields are filled, so scripts that reach across roots at wake time find empty references. Inherited fields get their values only after the class's own fields, which is the reverse of how the engine lays them out. Prefabs made to fill a prefab field are named after the field's object rather than the component they carry. Building a scene should end with every root's fields set before anything wakes.

Right now a scene builder has two separate steps: FillAll(root) fills the game's components under one root, and Activate(root) just calls SetActive(true). Nothing ties the two together across roots. A builder that fills and activates roots one at a time lets the first root's objects wake while later roots still have default fields. Some of the game's scripts look up or use other objects during Awake or OnEnable, so they see half-built neighbours. I want one closing call, Finish, that takes every root. It first fills each tree, inactive objects included, and only then activates each root. I am renaming FillAll to FillTree because it fills one object's subtree, not the whole scene. The loading-canvas prefab builder still calls it on its own, since that prefab is not activated. The scene builders need to switch to Finish, for example the credits scene passing the event system, the input object and the credits root.

SerializedFields walks from the type up the BaseType chain while the assembly is the game's. It therefore yields derived fields before base ones. The engine serializes base-class fields first, and when filling creates objects or shares them, the order decides which field gets created first and what gets reused. So I will collect the chain, reverse it, and yield base fields first. The filter on init-only, NotSerialized, public or SerializeField stays as it is.

For prefab fields, the created prefab is currently named after the passed name. Naming it after type.Name makes the prefab carry the name of the component it holds, which is probably what code that looks prefabs up by name expects. Non-prefab objects keep the given name and parent.

Tests should cover three things. A script in one root that reads a field of another root's component in Awake must see it set after Finish. A derived class must get its base fields before its own. A filled prefab field must produce a prefab named after its component type.